Assets loaded from asset bundles come out broken when their bundle relies on other bundles. Shared materials, textures or atlases kept in a separate bundle are never opened, so references in the loaded asset come up empty. Loads made without a list to hold the bundle are also fragile: the bundle is given back as soon as the read finishes, even though the returned asset still depends on it. Loading by path should bring in every bundle an asset depends on, as the bundle manifest lists them. An asset loaded without a list should stay usable afterwards.

Today `OpenBundle` in `HotUpdateResLoader` opens exactly one bundle. It reads the bundle from the hot update folder or from the shipped bundles, registers it with `AssetBundleService.AddBundle` when needed, and calls `abi._SetBundle(bundle, file, null)`, so it never records any dependencies. Anything the bundle references in another bundle is missing at load time. In the synchronous and asynchronous loads, a null `abis` is replaced by a throwaway list. Once the asset has been read, that list goes to `AssetBundleService.DecAssetBundles(used, 0f)`, which gives the bundle back right away while the asset is still in use.

For dependencies, the bundle manifest is the authority. `HotUpdateService.manifest` already holds it, and `GetAllDependencies(name)` returns the names I need. Before registering the bundle, I call `OpenBundle` on each dependency name. That reuses the same hot-update-first lookup and the same "open once" behaviour, so an updated dependency is picked up just like an updated main bundle. I collect the non-null results and pass them to `_SetBundle` in place of null, so `AssetBundleInfo` knows what it depends on. I expect it uses that for reference counting. When the manifest is null, the list stays empty and nothing changes from today. A dependency name with no bundle behind it is skipped rather than failing the whole load. Because `GetAllDependencies` already returns the full transitive set, the recursive calls ask the manifest again for bundles that are already open. That is redundant but cheap, since each bundle opens once. One thing needs a look: the `abi` entry is only created after the dependencies are walked, so I have to check what happens if the manifest ever contains a cycle.

For the null-list case, I could keep the immediate release, but it is the wrong default. Releasing with a delay of 0 right after reading means the bundle's lifetime ends before the caller's use of the asset does. Now that dependencies are tied to the bundle, releasing it could also take its dependencies with it. So I pass `abis` straight through to `LoadAB`. When the caller gives no list, nobody releases the bundle, and it stays loaded along with the asset taken from it. I leave a comment saying so, because a memory cost comes with it. I still need to confirm that `LoadAB` accepts a null list and simply skips adding to it.

The `ResourcesService` entry points are getting `abis = null` as a default, as is `parent` on `LoadAndInstance`. Callers that don't manage bundle lifetimes can then just omit the list, which matches the new meaning of "no list". Any existing caller that relied on the immediate release to free memory should be checked.

A test should load an asset whose bundle depends on a second bundle. It should verify that the second bundle gets opened and appears in the dependencies given to `_SetBundle`, and that the asset's references resolve. It should also pin down three more things. A load with no list leaves the bundle loaded, and a second load reuses it. A load with a list puts the bundle in the caller's list. A missing manifest falls back to loading the single bundle with no dependencies.